Rescanning a page in the scan workspace still runs through an older route. The file is saved and thumbnailed differently depending on whether the scanner gave a temp file or an in-memory buffer. Processing is handed to a background queue instead of running the same image processing a normal scan uses, and the separation profile is put together by hand from a long list of repositories. A rescanned page should be saved, processed and profiled exactly like a freshly scanned one, including the selected scan profile's processing settings and the rescan's colour mode.

Today the rescan handler in ScanWorkspaceViewModel calls one of two pipeline methods. SaveRawBytesAndThumbnails takes the temp file and SaveBytesAndThumbnails takes the byte buffer. Both have two out parameters, and the first one is thrown away; only the thumbnail path is used. After the page is updated, a background task opens a scope from _services, resolves WorkerCoordinator and calls QueuePageAsync with the page id, batch code, storage path, the scope itself and the rescan colour mode. ResolveSeparationProfileAsync opens its own scope and resolves roughly a dozen repositories plus IAutoProfileApplyService. It then picks an organization from ActiveOrganizationId, falling back to the first active one, and branches on whether the selected scan profile is the organization default. If neither branch applies, it calls ProfileService.ResolveAsync with every repository, SelectedOrganization, IsAutoApprove and ExcludeUnknowns.

The problem is that the main scan path in the other partial files has moved on. It now creates scopes through _scopeFactory, reloads the page inside the scope, and runs processing directly, with a processing profile taken from the selected scan profile. Rescan is the outlier. A rescanned page can therefore come out differently from the same sheet scanned normally, and the worker-queue route is one more thing to keep alive just for this case.

I am replacing the two save calls with the single pipeline method that writes the original and its thumbnail and accepts either a source path or a byte array. The temp-file branch passes an empty byte array, and the buffer branch passes string.Empty as the path. Only the thumbnail path comes back, which is all this code ever used. For background processing, I create a scope from _scopeFactory, resolve ImageProcessingService, and reload the page through IPageRepository using the linked rescan token. I set its ColorMode to the rescan colour mode, because the old call carried it as a separate argument and the new one reads it from the entity. Then I call ProcessPageAsync with the storage path, batch code and GetProcessingProfileForSelectedScanProfile(). The local is still called workerCoordinator, which is now misleading, so I would rather rename it while I'm there.

For separation, I am collapsing the method to a single call on a resolver service from a fresh scope, passing SelectedProject, SelectedBatch and SelectedScanProfile. That keeps the default-profile-versus-scan-profile logic in one place, not copied into the view model. I have not chosen to keep the inline branches and just swap the repositories. The old code keyed off the organization, while the new signature keys off project and batch. IsAutoApprove and ExcludeUnknowns are no longer passed, so I need to check how the resolver handles them before relying on it.

For edge cases: the page can be deleted between the rescan and the background work, so a null from GetByIdAsync just returns. The fire-and-forget task still swallows every exception in its empty catch, as it does today. Cancellation through linkedRescanBgCts now reaches the page lookup as well as the processing. The resolver's project, batch and scan profile can each be null, and it has to cope with that.

Tests should check four things. Rescanning from a temp file and from a byte buffer both produce the original and a thumbnail at the expected paths. Background processing receives the rescan colour mode and the selected scan profile's processing profile. A page deleted before processing causes no error and no write. The resolver returns the same profile the scan path would for a given project, batch and scan profile.